The hunt test only pulls the left trigger once, so nothing checks what repeated pulls do to the scope or that the game keeps counting shots afterwards. Each pull of the left trigger should step the scope's zoom, and missing again after another pull should still count the shot and add no score. The test helper's pull also needs to let the trigger go properly so that the next pull is seen as new.

Right now the miss test starts a hunt, pulls the left trigger once, aims at the treetops at (-400, 0) and fires. It checks that the shot is counted, that the score is unchanged, that all six deer are running and that none is dead. It never reads GlobalVariables.scopeZoom, so the scope's cycling is untested. The harness's Pull drives the axis to short.MaxValue and then back to 0. I suspect 0 is not what the pad reports when a trigger is at rest, so back-to-back pulls probably would not register as separate presses. I am changing Pull to return the axis to the pad's real resting value, VirtualPad.Released, and I still need to check how VirtualPad defines that value.

In the test I will keep the first pull, then pull again and assert that scopeZoom is 1f, and pull once more and assert that it is 2f. That pins the zoom steps directly, which is better than inferring them from where shots land. After the existing checks on the first miss, I will pull the left trigger again and reset playerLocation, because the scope change might move the view. Then I will fire again and assert that levelShots has risen by two in total and levelScore is still unchanged. I am renaming the test to match what it now covers.